Model objects that carry unknown JSON fields never compare equal unless they share the very same extension-data instance. Two objects built from identical JSON count as different and hash differently. Equality and hashing should depend on what the extra fields contain, so these models work in sets, dictionaries and change detection.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which compares references. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two instances deserialized separately from the same payload are unequal whenever they have extension data. Every other member is compared by value, so this clause is the odd one out. The same pattern appears across many model classes, and all of them need the same fix.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals. In GetHashCode I'll hash it with JToken.EqualityComparer, so that equal objects give equal hashes. An element-wise dictionary comparison would not be enough, because the values are probably JTokens whose own Equals is reference-based, and nested objects or arrays need structural comparison. I'm keeping the existing AdditionalProperties != null guard around the hash term, which probably tracks whether extension data exists.

A test should check three things. Two objects from identical JSON with extra fields are equal and share a hash code. Objects that differ in one nested extra value are not equal. Objects with no extra fields still compare equal.